When a checked line dated on an earlier day is opened in the spot-check approval dialog, the first-check and adjust-submit pickers keep their starting value and ignore the stored times. Saving then writes that starting value back and overwrites the real times. The dialog should open at the line's own times.

Today, when ChkState is true, each picker takes the stored FirstChkTime or AdjSubmitTime only if that time is later than the picker's current Value. A picker probably starts near the present moment, so any time from an earlier day fails the check and the picker keeps its own value. GetListModelFromFrm then writes that value back into the model, and the approval save loses the real times. The comparison was meant to skip an unset time, but measuring against the current Value also throws away every legitimate past time. The fix is to compare against MinDate instead. A real stored time passes, and an unset default still falls through to the picker's own value.

The destroy approval dialog and the transfer detail form use the same pattern, so they need the same change. A test should open each form with a time from about twenty days ago. It should then check that the pickers show that time and that GetListModelFromFrm returns it.